Player-team checks in SceneController compare Team against a bare 0, and the same literal is scattered across other classes. That makes it hard to see which team is meant and easy to get wrong. The checks should say plainly that they mean the player's team, and behaviour should stay the same.

SceneController has two places that test for the player's team with a literal. When a saved stage loads, it counts dead units whose Team is 0 into numNonEnemyDeath. LookAtNext finds the first unit with Team 0 that hasn't acted yet. Other code uses the same bare numbers: 0 in ActionList, InitialState, Unit, BattleThumbnail, AI and StageClearPanel, 1 and 2 in Unit, and 3 in ActionCutscene. GameState.Turn already names these values as Player, Guest, Neutral and Enemy, so I will compare against (int)GameState.Turn.Player instead of 0. I'm not adding a new constant because the enum is what the turn checks, such as CurrentTurn != (int)GameState.Turn.Player, already use.

This only works if GameState.Turn.Player really equals 0, and likewise Guest 1, Neutral 2 and Enemy 3 for the other files. I still need to check the enum declaration. The cast keeps the int comparison, since Team and DeadUnits' Team are ints. A test should confirm that the dead-unit count after loading and the unit LookAtNext picks are the same as before.